Several helpers in the shared Utils class use local variable names that are misleading or meaningless. The house-name reader stores its result in a variable called housecode, the project-information lookups use a stray "2" suffix, and the product and option converters use names like newProduct and options1 for things that are neither new nor numbered. A reader can easily think the name function returns a code, or that a first collector exists somewhere. The names should say what each value is, with no change to what any of these helpers returns or does.

Each project-information helper builds a FilteredElementCollector over BuiltInCategory.OST_ProjectInformation, turns it into a list named projInfo2, and takes the first element. There is no projInfo or projInfo1 anywhere in these methods, so the suffix means nothing. Worse, getHouseNameFromProject keeps its result in housecode. It reads the "PipelineAssetName" field from the schema entity, or the "Pipeline House Name" project parameter when that read fails, and returns housecode. Next to the real house-code helper above it, that looks like a copy-paste that was never tidied, and it invites someone to "fix" the wrong thing.

The converters have the same problem. The product converter loops over arg with a variable named newProduct, but the object is the caller's existing Product, and the comment inside says it gets changed when Settings.Default.UseLevelAsPhase is on. Calling it "new" hides that side effect. In convertOptionNames, the result list is options1 and the loop variable is oName, even though each item is a whole OptionInformation with code and description, not a name.

My plan is a pure rename in each method. projInfo2 becomes projInfo in all three project-information readers. housecode becomes housename in the house-name reader only; the house-code and job-code helpers already use accurate names and stay as they are. newProduct becomes product. options1 becomes configurationOptions and oName becomes option. I could rename the methods or the converter's parameter arg as well, but those are signatures that callers depend on. Other files probably call getHouseNameFromProject and convertOptionNames, so renaming them would spread the change beyond this file for little gain. Local variables affect nothing outside their method.

I have to be careful that behaviour stays the same. The nested try/catch structure stays: if projInfo[0] throws on an empty list, the outer catch still returns "". If reading the entity throws, the fallback to the parameter map still runs. In the product loop, the null check, the phase overwrite from ParameterValue, the empty product_code, and the Convert.ToDecimal on Quantity all stay exactly as they are. Only the name of the variable they use changes. The new names must not clash with anything already in scope. In convertOptionNames the parameter is already called options, so the loop variable must be option, not options, and the result list needs a distinct name; configurationOptions works. Product could be confused with the type name, but C# allows a local called product next to the type Product.

Nothing else should need to change, since every renamed identifier is local. A build will confirm there are no leftover references to the old names inside these method bodies.

Tests should check that nothing moved. getHouseNameFromProject should still return the schema's PipelineAssetName value, fall back to the "Pipeline House Name" parameter when the entity read fails, and return an empty string when no project-information element exists. The product converter should skip nulls, copy every field across, and when UseLevelAsPhase is set, put ParameterValue into both phase_code and the caller's Product.Phase. convertOptionNames should keep order and copy code and description one-for-one.